Slope reaches the trainer in inconsistent units. The ANT+ track resistance parameters treat `Slope` as a percentage (5 for 5 %). Other slope consumers, such as the BLE simulation parameters and the new simulated trainer, are moving to a fraction (0.05 for 5 %). If a grade is sent one way and read the other, the trainer gets a resistance a hundred times off.

The track resistance parameters should take and expose slope as a fraction. The bytes sent to the device must stay exactly the same, and the documentation should say which unit is meant.

Today `TrackParams` stores `Slope` in percent. The constructor clamps `parameters.Slope` directly to ±`GradeOffset` (200). The byte constructor decodes the little-endian uint16 at offset 4 as `value * GradeResolution - GradeOffset`. `GenerateBytes` reverses that with `(Slope + GradeOffset) / GradeResolution`. All of this is consistent with the page format but not with a fraction-based `SimModeParameters.Slope`. `SlopeParams` is switching its grade scaling to 0.0001 per unit, which makes its `Slope` a fraction. The simulator probably feeds `slope` into the rider physics as a fraction too. Leaving `TrackParams` in percent would make ANT+ FE trainers the odd one out.

I want the wire format to stay in percent and only the public property to change. So I convert at the edges with a single `PercentPerFraction` factor. In the constructor, I clamp in percent and then divide, which keeps the ±200 % limit meaningful (±2.0 as a fraction) instead of inventing a new bound. The byte constructor divides the decoded percent. `GenerateBytes` multiplies back before adding the offset. The alternative is to rescale `GradeResolution` and `GradeOffset` into fraction units. That would bury the spec's 0.01 % and −200 % values in odd constants, so I prefer the explicit conversion. The rolling resistance path is untouched.

Every caller that constructs `SimModeParameters` or reads `TrackParams.Slope` still needs checking, so that nothing still passes percent. The class summary should state the unit.

A test should pin down a few cases:
- A round trip of 0.05 encodes the grade bytes for 20500, and decoding those bytes gives back 0.05.
- −0.05 and 0 behave the same way.
- An input of 3.0 is clamped to 2.0.
- The reserved 0xFF bytes and the rolling resistance byte are unchanged.